The persuasion-event methods on UnitObject have numbered names (setPersuasionEventParcent_2, setPersuasionEventParcent_3). These names don't say how they differ, so the script-command handlers in GameManager are hard to read and maintain. Each method should get a name that says what it does, with no change in behaviour.

UnitObject has two persuasion helpers with numbered names. setPersuasionEventParcent_2 builds a PersuasionEventData for a fixed persuading unit, with success and fail conversation ids, and appends it to persuasionEventList. setPersuasionEventParcent_3 only appends a PersuasionEventData that the caller has already filled in. In GameManager, one command handler calls the first with reordered arguments and the two adventure ids shifted to 0-based. Another handler fills persuasionEventData itself, including the _2 and _3 adventure ids, and passes it to the second. The suffixes don't tell a reader what either method does.

I'll rename them. The first becomes setPersuasionEventParcentUnit, which stresses the fixed unit. The second becomes addPersuasionEvent, because all it does is add to the list. I'll keep the argument order and the -1 offsets at both call sites exactly as they are, so behaviour doesn't change. Other callers of the old names probably exist elsewhere and need a search. A build plus a check that both commands still add the same list entries is enough to confirm it.